The C# wrapper classes carry casts that do nothing: `(object)null` in calls to the HandleRef constructor, `(int)` on P/Invoke results that are already int, and `(global::System.IntPtr)` on a handle that is already an IntPtr. They add noise and trigger redundant-cast analyzer warnings. The wanted outcome is the same behaviour without those casts.

In SWIGTYPE_p_OdArrayT_OdSmartPtrT_OdGiDrawable_t_t, the protected constructor sets swigCPtr to a HandleRef over a null wrapper and IntPtr.Zero. getCPtr returns that same kind of empty HandleRef when it is passed a null object. Both spell the null as `(object)null`. HandleRef's constructor takes an object as its first parameter, so a bare null binds to the same overload and the cast changes nothing. Dropping it keeps the handle value, the null wrapper and the overload that is called exactly as they are.

Sibling wrapper classes have the same lines and get the same edit. Related cleanups belong in the same pass. The `(int)` casts on GlobalsPINVOKE results only apply where the call already returns int. The `(global::System.IntPtr)` cast in front of swigCPtr.Handle is also redundant, because Handle is already an IntPtr. Further wrapper files probably need the same sweep. Since nothing changes at runtime, the main test is that the project builds cleanly, ideally with no redundant-cast warnings left. A quick check could also confirm that getCPtr(null) still returns a handle equal to IntPtr.Zero.